The stock-in tests never check the listing of goods-received documents by document type and store. A GRN with two lines could show up wrongly there, or not at all, and no test would fail. The "approve a missing transaction" test also uses id 0, which may not reliably mean "does not exist". I want both covered so these endpoints can change without silent breakage.

The GRN flow test creates a document with two lines. It then checks GetListByPIId (one row, ItemCout of 2) and ListByStockInCode (contains the new id), and after that closes the document with StockInStatusChanged. GetListByDocType is never called. I'll query it with Doctype=GRN and the test's own StoreId and assert exactly one row whose SetsCount is 2. That should match the two lines, though what SetsCount counts still needs a look. Scoping by the test's store is what makes the single-row assertion sound. I'll put the check before the status change to Closed, because the listing may filter by status. The stock-out side wants the same kind of check: a single Issue entry from GetListByDocType on the business layer, for the store, after the issue detail is created.

In the negative approval case, the test expects UpdateApprovalStatus to return "False" for a transaction that doesn't exist, but it passes 0. Zero is probably too close to a default or unset id to be a trustworthy "missing" value, so the result could depend on how the service treats it rather than on the record being absent. An id of int.MaxValue will almost surely never exist, so the assertion pins down the intended behaviour: an unknown transaction yields "False". The expected value stays "False".